The password recovery form sends its mail through its own hand-built SMTP code and makes up its own temporary password format, unlike the rest of the login area. The window also freezes while the mail goes out. Recovery should send through the project's common mail routine and use the same temporary key as the other login flows. Sending should not block the form. If the mail cannot be sent, the stored password must stay unchanged and the user should see the usual error notice. Users then get consistent messages and the app looks alive while it works.

Today `RecuperarSenha` looks up the account and the auxiliary manager mailbox. It then builds a `MailMessage` and an `SmtpClient` by hand, with the host and port from `ConfigurationManager.AppSettings`, `NetworkCredential` and `EnableSsl = true`, and sends synchronously with `smtp.Send`. The temporary password comes from a private `GerarSenhaTemporaria`, which draws 10 characters from a fixed letter table with `RandomNumberGenerator`. Only after the send succeeds does the `UPDATE login_password` run. A failed send therefore leaves the database alone, and `btnEnviar_Click` catches the `SmtpException` or `NpgsqlException`. Because everything runs on the UI thread, the form hangs for the whole SMTP exchange.

The root of the problem is that this form repeats work the project already does elsewhere. I'll call the existing `complexClass.enviaEmailMultiploBccAsync`, passing the port from config, the manager address as sender, a one-item `List<string>` holding the recipient, the translated subject and body, and the manager's mail password. The key will come from `LoginProveedorUtil.GerarChaveOitoDigitos`, which by its name gives an eight-digit key, so recovery matches the other login paths and the private generator goes away. I could keep the hand-rolled client and just wrap `Send` in a task, but that would leave two mail paths to maintain and two key formats. Reusing the shared routine is simpler. The shared call takes no host argument, so I still need to check where it gets its host, credentials and SSL setting, and whether they agree with what this form used.

To stop the freeze, `RecuperarSenha` becomes `async Task<string>` and `btnEnviar_Click` becomes `async void` that awaits it. The `try/finally` stays around the await, so `closeConexionPostgreSQL` still runs only after the send and the update finish. The order is unchanged: send first, then store. I'll leave a comment saying the shared sender throws when the mail is not sent, so nothing is stored. That claim needs a look in the sender itself. Does it really throw, rather than swallow the error and log it? And does it surface an `SmtpException`? The catch filter in the click handler only lets through `NpgsqlException` and `SmtpException`, so any other exception type would need a second look. With an async handler the form stays interactive while the send is awaited, so what a second click on the button does meanwhile should be checked too.

Other changes follow from this. The `System.Net` and `System.Security.Cryptography` usings are no longer needed, while `System.Collections.Generic` and `System.Threading.Tasks` are. The mail body text stays the translated `frmRecuperarSenha_EmailTexto` plus a newline and the key. Since the key format changes, any translated text that describes the temporary password should probably be reviewed.

A test should cover both outcomes. On a good run, the form returns its success notice key and `lp_password` holds exactly the key that was mailed. When sending fails, the error notice appears and `lp_password` is unchanged. The existing early returns, such as `frmRecuperarSenha_SemContaEmail`, should still come back without any mail being sent.